Several container behaviours are broken. Setting Disabled to true turns the collider on instead of off. A container holding a child without a PickController throws while syncing sorting order. An animated, destroying container that receives several items leaves some of them alive. Containers should behave as named and destroy every item they receive.

The Disabled property returns _coll.enabled and assigns the value straight to it, so it reads and writes the opposite of its name. The doc comment only describes the quirk, so I'll invert both getter and setter and drop the comment. Callers that relied on the inverted meaning still need a look.

The sorting-order loop calls GetComponent<PickController>() on every child and dereferences it. A decorative child such as a marker sprite therefore throws, and a null check lets it skip those children. In the destroyObj branch, DestroyRecivedObj() probably acts on lastPC. With moveAnimation, lastPC may not yet point at the item just received, so a second drop can destroy the wrong object or nothing. Setting lastPC from obj right before the call ties destruction to the incoming object. Tests should drop two items into an animated, multi-accepting, destroying bin and check that both end up null. They should also place a non-pickable child in a container during the existing drag test.